The unset sentinel of the video layout enums has a different name in each place: this validation compares against Unknown, one factory against NotSet, another against QualityIndexReserved. One consistent "unset" member, None, is wanted, so every check rejects the same value.

Right now this constructor throws an ArgumentException when the layout profile or quality index equals its Unknown member, or when Enum.IsDefined rejects the value, which catches casts such as (VideoLayoutProfile)99. The factories do the same check but name the sentinel differently: NotSet in one and QualityIndexReserved in another. The enums are probably being reshaped so that a single None member marks "unset". Then every one of these comparisons has to point at None, or it stops compiling or tests the wrong value.

I keep the two-part check as it is and only retarget the sentinel. Enum.IsDefined alone would still accept None, because None is a defined member. The nearby comment that says Unknown counts as invalid will probably need rewording. Tests should check that None and an out-of-range cast both throw, for both parameters, and that each real quality index still builds settings.